The view model exposes the command behind the reference split button under a misspelled name, RefButtonClic, while its sibling commands end in "Click". The command should be reachable as RefButtonClick so the binding reads consistently and the typo no longer spreads to new code.

Right now the view model declares RefButtonClic as a DelegateCommand, and the constructor wires it to ReferenceSplitButton_Click. The neighbouring commands, SplitSaveButtonClick and CloseButtonClick, all spell "Click" in full, so this one stands out and is easy to mistype in bindings. I'm renaming both the property and its assignment to RefButtonClick. I'm not keeping the old name as a forwarding alias, because that would leave two public names for one command and keep the typo alive.

The handler itself and its behaviour stay untouched. The real risk is outside this file. Any XAML binding to RefButtonClic probably exists. WPF bindings fail quietly at runtime instead of at compile time, so I need to search the views and update every reference. The check that matters is that clicking the reference split button still runs ReferenceSplitButton_Click and that no binding errors show up in the output.